The request adapter that sends BGP failover requests over the SDK's HTTP layer spells out every BGP type with the full namespace prefix, even though the class already sits inside the CYRARIX namespace. The parameter, response, code constants and the callback signature all repeat it. This makes the request method noisy and harder to read next to the BGP types that are being set up alongside it. I want those references written in the shorter form the enclosing namespace allows. Behaviour must not change: the same states, messages, HTTP codes and callbacks as today.

DoRequest takes a BgpParam and a callback that receives a BgpResponse. It reads the FNParam entity out of the param and, for the main L0 type, a retry-delay object. It then wraps the caller's callback in an FNPCNetBackRaw. That wrapper builds a BgpResponse and sets its state from the outcome. On a usable response it checks IsFailedResponse and sets FAIL or SUCC, each with its own message. It sets CANCEL for HTTP 401, 403 or 404 and FAIL for anything else. The method posts when bgpParam.method equals BgpParam.POST and otherwise takes the other branch. On an exception it hands back a FAIL response with httpCode -1 and empty data. Every one of those type and constant references is written as CYRARIX.BGP.something.

The class is declared inside namespace CYRARIX. C# name lookup from there finds the nested namespace CYRARIX.BGP under the simple name BGP, so the leading CYRARIX adds nothing. It only makes the long lines in the callback and the exception handler harder to scan. The BgpCode, BgpResponse and BgpParam types live in CYRARIX.BGP, so BGP.BgpCode.FAIL and the rest bind to exactly the same symbols as before.

I could add a using CYRARIX.BGP directive and drop the prefix entirely. I prefer keeping the BGP. qualifier. Names like BgpResponse and the state constants read better when it is obvious they belong to the failover layer and not to the FN* networking types around them. Dropping to bare names could also clash with anything of the same name in CYRARIX or its other imports. The shortened qualifier keeps that distinction at low cost. I am only touching the qualification, nothing in the logic. The odd cast of data to string in the IsFailedResponse call stays outside this change and deserves its own look.

The edge case to check is shadowing. If any type or member named BGP exists directly in the CYRARIX namespace, it would be found before the nested namespace, and BGP.BgpCode would fail to resolve or bind to something else. I still need to search the project for that. I also want to confirm that the public signature of DoRequest, as seen by callers and by whatever interface it implements, is unchanged. It should be, since the parameter types are identical and only spelled differently.

A test should pin the unchanged behaviour. On a response that IsFailedResponse rejects, the callback gets FAIL with the failure message; on a good one, SUCC. HTTP 401, 403 and 404 map to CANCEL, and other errors map to FAIL. A POST method goes through Post. A thrown exception yields FAIL with httpCode -1 and empty data. Beyond that, a clean compile is the main signal that every shortened reference still resolves to the CYRARIX.BGP types.